Two shared identifiers in the inspection sequences are misspelled. The camera-height constant in `Define` is spelled `INSPECTION_CAMERA_SIZE_HEIGH`, without its final T. The write-text delegate that every sequence step uses is spelled `DelegeteWriteText`. The typos show up in nearly every step class, make the names hard to search for, and invite new code to copy them. Please correct both spellings everywhere in the project. Inspection behaviour must stay exactly the same: the corner-in-image checks, the NG messages, the picture refreshes and the result label text.

The optical-axis gap step tests each of the four detected corners (lts, rbs, rts, lbs) against the image bounds. For each corner it checks that x is not below 0 and not above `Define.INSPECTION_CAMERA_SIZE_WIDTH`, and that y is not below 0 and not above `Define.INSPECTION_CAMERA_SIZE_HEIGH`. A corner that fails adds an "[NG] … point is not in image" string to `ngDescriptions_CheckOpticalAxisGaps[imageIndex]` and sets `sequenceResult` to `END_NG`. Later the same method calls `DelegeteWriteText.refresh` on `picChart` and passes `DelegeteWriteText` to `NtdUtility.WriteResultToResultLabel`. Both misspellings are plain typos. Neither changes what the code computes, so this is a pure rename.

I want a straight rename rather than a corrected alias that forwards to the old name. The code already uses these two names consistently everywhere, and an alias would leave two spellings alive, which is the very thing I am removing. Other sequence steps use the same delegate in the same two ways, `refresh(ownControl, pic…)` and `WriteResultToResultLabel(DelegeteWriteText, …)`. Some of them reach it through `this.`, which I have to catch as well. So every occurrence in every step file has to move at once, or the build breaks.

What else has to change is the declarations themselves. The height constant lives in `Define`, and the delegate member is probably declared on the common base class of the sequence steps. I still need to find and check both. I also need to look at where the delegate is assigned, probably in the form or sequence-builder setup code. The width constant is spelled correctly and stays as it is.

Edge cases for a rename like this are the places a compiler will not catch. I need to check for:
- string-based references, such as reflection, settings keys or serialized names that hold the old text;
- designer files that might mention the member;
- comments that quote the old names.

Comments in Japanese sit next to some of these calls, and their content stays unchanged. The value of the height constant stays identical. The comparisons keep the same operators, so the boundary behaviour of the corner checks is unchanged, including how a coordinate exactly equal to the width or height is treated. I am not reworking that logic in this change.

I am also leaving the rest of these methods alone: the NG message text, the `IMAGE_INDEX_CHART_IN` branching, the fallback to "-" when the result string is empty, and the unconditional `return false`.

For verification, the main check is that the solution builds and that a text search for `HEIGH` not followed by T, and for `Delegete`, finds nothing. As a behavioural test, feed the gap check a corner whose y lies beyond the camera height. It should still produce the same "[NG] left-top point is not in image" style message and `END_NG`, while a corner inside the bounds gives no NG entry. A step that writes its result label should still show the same text, for example "-" when there is no detail.